The "npcs" scene has no test covering a drone that docks into a socket to power a grinder. We need a regression test proving that the docked drone powers the grinder, and that switching the socket off releases the drone. After release the drone should fly off and the socket should show as disconnected.

The existing NpcsTests only check drone lift behaviour, such as the D2Lift euler angle settling to zero. The socket interaction has no coverage, so a regression in docking or undocking would go unnoticed. I am only adding a test here. The behaviour is probably implemented already, in SwitchDroneSocket and SwitchableGrinder and in the drone brain's droneMode. I still need to check the timings against the scene: after 18 seconds D2 should be Docked, and after 4 more seconds it should have moved.

The test pins down each step in order. After "wait 18", the brain reports DroneMode.Docked, the Grinder's isPowered is true, and the D2Grab renderer is enabled. Then "key S" and one second of waiting should cut power and return the drone to DroneMode.Free. After "wait 3", D2Move should no longer sit at (60, 4.7, 30), which I assume is the docking point. The socket's switchState should read SwitchStatus.disconnected. Finally, noErrors guards against exceptions thrown along the way.